When the test-item config file contains only the text "null", loading leaves TestItemConfig as null and writes "null" back to the file. Such a file should instead be treated like a missing file, filled with empty defaults, so the rest of the program gets a usable configuration.

Right now the loader reads the file and deserializes it into a param.JSON.TestItemList through JsonConvert. When the content is the literal "null", the result is null. The null branch then serializes that same null, which produces "null" again, and rewrites the file with it. So the file never recovers and TestItemConfig stays null. Any later code that touches it will probably fail. The task says a missing file gets empty defaults, so the two cases should act alike.

The smallest fix is inside the existing null branch. I assign a new TestItemList before serializing, so the rewrite stores the empty default object and TestItemConfig is non-null after loading. I'd rather do this than add null checks at every caller. I still need to check that the missing-file path builds its defaults the same way, so both give identical results. A test should load a file holding "null" and assert two things: TestItemConfig is non-null, and the file is rewritten as a serialized empty TestItemList.